Device tooltips break in two ways. If one object in the tooltip list has no template tooltip, setup stops there and every object after it gets no tooltip. When a ToolTipParent already exists, the code can also grab the wrong ToolTip component from elsewhere under the object. Each object should be set up on its own, using its own tooltip.

Right now, inside the loop over toolTipObjs, a null templeToolTip makes the whole method return. The objects after it then never get their ToolTipParent, their tooltip or their info. It's a per-item condition, so it should only skip that item. I'll change the return to continue and leave the Interactable event setup above it as it is, so a skipped object still gets its focus and press receivers.

The other bug is in the branch where ToolTipParent already exists. It runs GetComponentInChildren<ToolTip>(true) from obj, which searches the whole object. Any ToolTip nested elsewhere under obj could be picked up and then repositioned. Searching from toolGo narrows it to the intended parent. If toolGo holds no ToolTip, that call still returns null and .transform throws, as it can today. That case probably needs a look.

Tests should cover two cases. First, a list with one object missing a template, checking that the later objects still get tooltips. Second, an object with an unrelated ToolTip child, checking it is left alone.